The settings save and load code repeats the same error-dialog handler once for every exception type it catches. That is three identical blocks on load and two on save, so any change to a message or dialog has to be made in several places. I want each path to have a single handler, with the same exceptions caught and the same dialog shown as today.

Today the save routine catches IOException and UnauthorizedAccessException in two separate blocks. Both blocks show the same MessageBox, with "設定の保存に失敗しました" plus ex.Message, the "エラー" caption, OK and the Hand icon. The load routine does the same for IOException, SerializationException and InvalidCastException. Each of its three blocks shows the "設定の読み込みに失敗しました" dialog, again built identically. The duplication is the whole problem: if the text changes in one block, the others drift.

I'll fold each group into a single catch on Exception with a `when` filter that tests `ex is` for each of the listed types. The obvious alternative, catching a common base such as Exception or SystemException, would swallow unrelated failures that currently propagate, so I won't do that. The filter keeps the set of handled types exactly as it is now, including subclasses like FileNotFoundException, because `is` matches derived types the same way separate catch clauses do. Exception filters need C# 6, so the project's language version still needs a check. A test should confirm that each listed exception still produces the matching dialog and that any other exception still escapes.